In PovGuidelines, the loop over oMyData.Rows and the two methods that build a single PovDetail use unclear local names such as oRow_loopVariable and withBlock. Rename them so the code reads like hand-written C#, with no change in behavior.

Today, the loop that fills oMyDataCollection takes each row in a variable named oRow_loopVariable. It copies that into oRow so it can be passed by ref to the PovDetail constructor, along with a local copy of this named oThis. The two paths that return one PovDetail do the same thing, but call their local copy of this withBlock. That name suggests a With block that does not exist, and it does not match the oThis name the loop already uses. The ref copies are still needed, because this and a foreach variable cannot be passed by ref. So I keep the copies and only rename them: oTableRow for the loop variable and oThis in both return paths.

These locals live inside their own blocks and do not clash with each other, so the renames are purely cosmetic. The same kind of tidy-up is being made in related loaders and lookups elsewhere. A test should confirm that loading still yields one PovDetail per row. It should also check that the default-row path and the filtered-row path return a PovDetail for the expected row.